The `calculateDiscomfort` method in the FDR calculator is cluttered. It has redundant casts, a temporary copy of the temperature, an oddly separated declaration, a lone helper for 5/9, and mixed tab/space indentation in its comments. Tidy it into a shorter, easier-to-read form. It must return exactly the same rounded discomfort index for every temperature and humidity input.

Right now `calculateDiscomfort` casts `hum` and `temp` to double even though `hum / 100.0` already promotes to double. It copies `temp` into `basistemp`, declares `discomfPart4` early and assigns it later, keeps `calc6` just to hold 5.0/9.0, and passes the rounded value through `discomfort2` before returning it. Two comment blocks and two code lines use tab indentation while the rest uses spaces. None of this changes the result. It only makes the formula harder to follow.

I'll drop the casts and the temporary copies, inline the 5.0/9.0 factor, and return `(int)Math.Round(dicomfPart5)` directly. I'll keep the comments about double division and round-half-to-even, reindented with spaces. Those comments are the real warnings. Writing the factor as integer 5 / 9 would give zero, and Math.Round's default banker's rounding has to stay so the result matches calculateFDI. Inlining the factor doesn't change its value. A test should pin exact outputs for a few temperature/humidity pairs, including a case that lands on .5, so the rounding mode is locked in.